Permission names and failure states don't follow one scheme across handlers. We have ItemGroupAdd next to CreateCategory and CREATE_ACCOUNT_CUSTOMER, and UnAuthorization next to UnAuthorized, AccessDeny and NotAccess. The item-group create handler needs to use the unified verb-first permission and the single unauthorized state.

The create handler for item groups checks `EnumPermission.ItemGroupAdd`. When that check fails it returns `Messages.DontHavePermission` with `ResponseState.UnAuthorization`. Other handlers name the same ideas differently: supplier uses `GetSupplier` with `UnAuthorized`, category uses `AccessDeny`, customer uses `NotAccess`. Clients and reviewers can't rely on one denial state, and the permission names don't sort or read alike. The permission enum and the response-state enum are being made consistent, so this handler has to move to `EnumPermission.AddItemGroup` and `ResponseState.Unauthorized`.

I keep the shape exactly as it is. The check stays first, the message is unchanged, and so is the early return before the entity is built. I only rename; I don't add a mapping layer or aliases, because keeping old names alive would keep the inconsistency. The sibling update, delete and list handlers need the matching `EditItemGroup`, `DeleteItemGroup` and `ViewItemGroup`. Stored role-permission data and any seeding probably need a look. A test should pin that a user without `AddItemGroup` gets `Unauthorized` and that nothing is persisted.